The home test for ordering and finishing a unit and cancelling a unit's research skips the game's screens. It reaches into the tools and runs the actions by hand, so it never checks what a player actually does: pressing the building's buttons, the order list, the queue, finish-now with its confirm box, the laboratory's list and the upgrade form's buttons. A real fault slips through this way. The cancel button on the laboratory's upgrade form does nothing. The test should drive every step through the UI, and cancelling a research from that form must work and give the cost back.

Today AUnitIsOrderedAndFinishedAndAResearchCancelled touches building 4 and then leaves the UI. It casts the map view's active tool to SelectObjectTool and calls ActionClickedHandler with "order". It calls OrderClickedHandler twice on the OrderUnitsTool. Then it builds CancelUnitAction, FinishProductionNow, UpgradeUnitAction and CancelUpgradeUnitAction itself and executes them, with SendActions in between. The server side gets exercised, but the widgets and the tools' event wiring never do. So a button that is not hooked up goes unnoticed.

Such a button exists. LaboratoryResearchTool subscribes to the info-and-upgrade form's close and finish-now events, but not to its CancelButtonEvent. Its CancelUpgradeHandler, which builds the CancelUpgradeUnitAction, is a parameterless method that nothing calls from the form. I will subscribe it to form.CancelButtonEvent next to the other two subscriptions. Its signature has to change to take UIEventArgs so it fits Subscribe like the other handlers. I could keep a parameterless version behind a lambda, but matching the other handlers is simpler, and nothing else should call it directly. That still needs a quick look.

The second obstacle is in the test host. When an argument of type object is resolved, Host finds the child named by the argument under the target and hands on its game component as the sender. The laboratory's research list holds items that share one name, so a plain Find on the name can only ever reach the first one. I will accept a PATH/N form. If the argument has a slash and the part after the last slash parses as an integer, I look up the part before it as the list and take its N-th child. I keep two fallbacks. When the list is missing or N is out of range, it falls back to the old Find on the whole argument, so plain names and real paths with slashes still work. A null argument still yields null.

The test is then rewritten as a player's session. It opens the order screen with the selected-object widget's button 1 and clicks order item 1 twice. It removes queue entry 0 and presses the training button to finish now. It answers yes in the message box and closes the form. Then it touches the laboratory 7, opens upgrade_unit with button 3, and clicks "UnitsItems/1" in the research list. It presses the upgrade button and, after checking that finishing is too early, the cancel button. The laboratory will only offer the units once the user has the training centre upgrade, so I add "50100" to the user's upgrades. I also move the buildings close to the origin, probably so that touch and the forms behave as they would near the camera. Each step gets a Run so the UI settles before the next call.

A few edge cases matter. The remove click uses index 0 while the item clicks use 1, so the indexes have to match how each widget numbers its entries. The finish-now confirm must go through the message box rather than being assumed. The research click depends on the list being built, hence the extra Run after opening the form.

The test should pin down three things. Starting the research takes its cost at once, checked as uranium reading 600 right after the upgrade button. Finishing before time is still refused with "too_early_to_finish". After the form's cancel and a flush, the server keeps the finished unit and has every cost given back, and the next start still has the unit on the map.